The mouse-over handlers on this GUI texture component are harder to read than they need to be. Each one is split into separate braced blocks with throwaway locals, and there is a roundabout double-then-float conversion for the width. The code should be tidied into plain straight-line statements while the hover behaviour stays exactly the same: shrink the inset on enter, restore it on exit.

Right now OnMouseEnter copies guiTexture.pixelInset, subtracts `height` from its height and writes it back, then does the same for width by subtracting `width`. The width result goes through a `double` local that is then cast to `float`. OnMouseExit sets the inset height and width back to ActualHeight and ActualWidth, passing each through an `int` local first. Every step sits in its own nested block, which looks like it is there to isolate variable names, but the names never clash. The extra locals and blocks add nothing, so I can drop them and assign straight into the Rect fields.

The detail to check is the width arithmetic. Assigning `pixelInset.width - width` directly to the float field only compiles if `width` is a float or narrower, so I need to confirm the field's type and fix it if it is still a double. ActualHeight and ActualWidth are ints going into floats, which is an implicit widening and fine. I am keeping the copy, modify, write-back pattern on pixelInset because Rect is a value type. For the same reason I keep re-reading the inset between the height and width writes, so the result matches the old code exactly. A test should pin down that one enter/exit cycle reduces the inset by `height` and `width`, then returns it to ActualHeight and ActualWidth.